The tile deselection code in the Tile class is noisier than it needs to be. In each branch, for the three tutorial grids and the regular Grid, it stores the result of CanRemoveLastTileSelection in a temporary bool and then compares that bool against true before deciding whether to remove the tile from the selection. The same pattern of pointless locals shows up across the UI controller scripts. I want this tidied so the conditions read directly, with no change to when or how tiles are deselected.

Right now each branch of the deselection logic, chosen by GameStatus.target being 1, 2 or 3 or falling to the non-tutorial else, calls GameObject.Find("Grid"), gets the matching component (Grid_tutorial, Grid_tutorial_2, Grid_tutorial_3 or Grid) and calls CanRemoveLastTileSelection(gridPos). It puts the result in a local named canLast and then checks `canLast == true`. If that holds, it calls RemovibleFromIfPossibleSelection(gridPos) on the same component. The local has no other use, and comparing a bool to true adds nothing, so each branch is two lines of ceremony around a single condition.

I'll put the call straight into the if condition. Behaviour stays identical. The method is still called once per branch, the same component type is used, and the removal call and its comment don't move. A bigger refactor is possible. I could cache the Grid lookup, or collapse the four branches behind a shared interface, since they differ only in component type. But that would change how many times Find runs, and it would need to be checked against how those grid classes are declared. That is outside a readability pass, so I'm keeping the repeated Find calls as they are.

The same cleanup applies to the companion scripts. In hand_Pause_Controller, the message and Timer lookups get chained. In the tutorial UI controllers, the Button temporaries are inlined into SetButtonUI, and split declarations of dialogConnect and SpriteState are merged. No test should need to change. Existing tests, if there are any, should still show that clicking a selected tile removes it only when CanRemoveLastTileSelection returns true, for each target value and for the regular grid.